In the attendance form's constructor, the local list of SimpleEmployee objects that feeds the employee drop-down is called `employee`, singular. That reads as one item and makes the binding code harder to follow. It should be named so it is clearly a collection, with no change in behaviour.

The constructor builds a List<SimpleEmployee> from employeeService.getList(), adding one SimpleEmployee per EmployeeEntity (id and name). It then sets ValueMember to "employeeId" and binds the list as employeeId.DataSource. The local is named `employee`, which suggests a single record. The combo box is also named `employeeId`, so the binding reads as if one employee were assigned to an id. Renaming the list to `employees` makes the plural obvious. I'm doing the same in the db layer at the same time: `employeeEntity` becomes `employees` for a query result list, `flist` becomes `notUpdate`, and a stray double semicolon goes.

This is a local rename only. The variable is used in the Add call inside the foreach loop and in the DataSource assignment, and both must change together. Nothing outside the method sees it, and the "employeeId" binding string refers to a SimpleEmployee member, not the local, so it stays as is. Renaming the combo box instead would reach into designer code, which is more churn than this needs. No new test is needed beyond confirming it compiles and the drop-down still lists employees.